The product export settings have no way to say whether exported product attributes should be acknowledged after export. Users need a per-setting on/off option for this, so the export behaviour can be configured without touching code, alongside the existing flags like StanMinimalny and RabatWcennikuPromocja.

This settings class in lormeVan.Get.Produkty holds the options for a product export. They are IdUstawienia plus a series of boolean switches such as tylkoZaktualizowane, bezZestawu, StanMinimalny and RabatWcennikuPromocja. Each is a private backing field with a public property using expression-bodied get and set. Nothing here covers acknowledging exported attributes. The export code that reads these settings probably has no way to decide whether to do that step.

I follow the existing pattern: a private bool expAtrAknowledge with a public ExpAtrAknowledge property. The spelling "Aknowledge" is unusual. I keep it consistent, since whatever loads and saves settings will probably refer to the property by name. Being a bool, it defaults to false, so existing saved settings keep today's behaviour unless something sets it. The loader that fills this object and the export logic that reads it still need updating. A test should confirm that a new instance reports false and that the value round-trips through whatever persists these settings.